Across the UI scripts, numbers and strings are put into text fields by writing `string.Empty + value`. It works, but the intent is unclear, it reads like a leftover habit, and it gets copied into new code. The timer handler also has misspelled field names (`_fColorChnageTime`, `_fColorChnageTimeCu`) that make searching and reading harder. I want this cleaned up so that every text assignment states its conversion directly and the field names are spelled correctly. What players see must not change: the timer, score, coin, power-up, wind, best-score and instruction text should all display the same as before.

In this timer class the countdown text is set in three places. All three use `string.Empty + Mathf.CeilToInt(mf_LevelCompleteTimer)`: two in the setup-style methods and one in the per-frame update, right before the progress-bar fill. Prepending the empty string only forces a conversion to string, so the natural replacement is to call `.ToString()` on the integer result. For an int this produces the same text, so the digits on screen stay the same. I will keep the `min`/`sec` calculation and its comment as they are. Those values are still computed but not displayed, and cleaning them up is a separate question.

The alert-blink fields `_fColorChnageTime` and `_fColorChnageTimeCu` are misspelled. I will rename them to `_fColorChangeTime` and `_fColorChangeTimeCu` everywhere they appear: the declarations, the accumulator increment, the `>=` comparison, the reset to 0, and the comment that explains why the accumulator starts at 1 so the first alert frame toggles immediately. Both are private fields with no attributes, so Unity probably serializes nothing under those names, but I should still check that nothing else refers to them.

The same pattern appears in other scripts and I want them consistent. Integer values (score, reward, coins, best scores from `PlayerPrefs.GetInt`, time, power-up counts, in-game score) get `.ToString()`. The wind label already calls `windVal.ToString("0.00")`, so there the empty-string prefix just goes away. In the instruction handler the values are already strings, so I assign them directly. One subtle point: `string.Empty + someString` turns a null string into "", but direct assignment passes null through. Those `str_` fields are probably serialized strings and therefore never null, but that needs a look. If any could be null, the displayed text might differ.

None of this should change behaviour. A useful check is that the timer text for a value like 125.3 still reads "126". The alert color should still toggle on the first alert frame and then roughly once per second. Coin, score and best-score labels should show the same integers as before, including 0 when a difficulty has no stored score.